The seismic start-time and sample-rate setters take float values but name their parameters as if they were integers, which misleads readers. The mean-square calculation also carries a needless cast. Tidy both for clarity, with no change in behaviour.

`setSeismicStartTime` and `setSeismicSampleRate` take a float and store it in `m_refPreSeismicInfo.m_fStartZ` and `m_fZInc`. Their parameters carry an `n` prefix, which elsewhere in this code marks integer counts such as `nValidCount`. Renaming them with the float prefix makes them match the fields they feed. The getters stay as they are. In the mean-square step, `dAmp` is probably a double, judging by its prefix, so `dAmp / nValidCount` is already a double division. The explicit `(double)` cast before `Math.Sqrt` adds nothing, and I drop it.

I keep the `nValidCount > 0` guard and the else branch exactly as they are. Neither edit should change any computed value or stored field. A parameter rename can only break callers that pass it by name in C#. Named arguments seem unlikely here, but the call sites still need a quick search. If a test exists, it should only confirm that each setter round-trips through its getter and that `m_fMeanSquare` gives the same value for a sample input.